In the Google Drive data source, after a user cancels a connection, trying to connect again does not work properly, because the cancellation seems to stick. Also, items inside a top-level folder do not get their parent folder resolved and behave as if they sat at the root. Both should work.

When the client is null or `canceled` is set, a new `GoogleDriveClient` is built. However, `canceled` stays true and any earlier `connectionResult` is kept. So the next attempt probably still looks cancelled, or reuses a stale result, and every call rebuilds the client again. I reset both right where the client is recreated, because that is the point where a fresh session starts. Resetting them elsewhere, such as in the cancel handler, would lose the cancellation before the running operation notices it. I still need to check how `connectionResult` is read, to be sure that null means "not yet connected" there.

For parent lookup, the segments of the parent path are added to `splittedPath`, and fewer than 2 segments returns an empty `CommandReply.DriveItem`. That throws away a parent that is a single top-level folder. Only an empty path should mean "root", so the threshold becomes 1. This assumes `splittedPath` starts empty before the add, which I should confirm. Tests should cover reconnecting after a cancel, and items at root, one level deep and two levels deep.